The code that looks for fonts and system locations misses the newer parts of Windows. On Windows 10, fonts installed only for the current user sit in a per-user fonts folder, and we never look there. We also need the drive Windows is installed on, simple checks for "Windows 7 or later" and "Windows 10 or later", a readable OS version and build, and the means to give native controls the system theme. Finding the Windows folder should also ask the system directly instead of guessing from the system folder.

At present GetWindowsFolder takes Environment.SystemDirectory and returns its parent, so C:\Windows\System32 gives C:\Windows. That only works while the system folder sits directly under the Windows folder. Environment.GetFolderPath(SpecialFolder.Windows) asks for the folder itself and returns an empty string when the system has none. I prefer that to adding more path arithmetic on SystemDirectory. The catch is that callers could get "" where before they always got a path. I still need to check each caller of GetWindowsFolder, and probably GetSystemFontFolder, for how they handle an empty result.

The new helpers build on this. GetWindowsDrive takes the path root of the Windows folder. It returns "" when that folder is empty and does not pass an empty string to Path.GetPathRoot, so callers see one clear signal. GetUserFontFolder combines LocalApplicationData with Microsoft\Windows\Fonts, which is where Windows 10 puts fonts installed for one user. It only builds the path. The folder may not exist, so callers have to check before enumerating it. The version checks read Environment.OSVersion. IsWindows7OrBetter compares the full Version against 6.1, and IsWindows10OrBetter checks Major >= 10. OSVersion can report an older version unless the application manifest declares support for the newer OS, so the manifest probably needs a look, or the Windows 10 check will quietly fail. SetWindowTheme is a plain uxtheme import with a Unicode charset, so hWnd and the theme strings pass through as given.

Tests should cover these cases. GetWindowsDrive returns "" for an empty Windows folder and the root otherwise. The user font path ends in Microsoft\Windows\Fonts under LocalApplicationData. Version 6.1 counts as Windows 7 or better and 6.0 does not. The major/minor string reads like "6.1".